Commander entities get no commander-specific set-up when they spawn. A commander's blueprint data is never turned into components, and the commander is never linked to the units it commands. AI groups are also never ticked during the simulation update, so group-level behaviour trees never run. Commanders should be fully initialized when created, and AI groups should update every frame alongside the other AI processors.

The simulation builds a map from attribute type to a list of entity initializers. ArmorAttributes, CapturableAttributes, BuffableAttributes and the others each have an entry, but CommanderAttributes has none. A commander therefore spawns without its blueprint elements being converted to components, and it has no commander relation set up. I am adding a CommanderAttributes entry that holds two initializers. The first is CommanderInitializer<Sim>.Create(this), which needs the sim, so it is a factory like CapturableInitializer.CreateInitializer. The second is the static CommanderRelationInitializer<Sim>.Initializer. The component set-up goes first so the relation step can rely on those components, though that ordering assumption still needs a check.

The processor list also lacks anything that ticks AI groups. I am inserting AIGroupProcessor after InfluenceMapProcessor and before BehaviourTreeProcessor. That way group decisions see the same frame's influence maps, and they run before the individual trees read them. I am not folding this work into BehaviourTreeProcessor, because groups are their own entities with their own components. A test should spawn a commander and assert that its element components and relation exist. It should also confirm that a group tree ticks once per update, and not at all when the sim state is Completed.